The infection match test does not yet cover how the first infected player is picked. When a match starts with nobody infected, players should see a roulette of portraits spin for a few seconds. Then the host's pick becomes infected, its portrait turns red and flickers, and the portraits fade away. The heights players climb, tracked by HighestPointReached, should also carry through the match and not reset. This behaviour is visible to players and easy to break without anyone noticing, so the gameplay test should exercise it from start to finish.

The infection test already runs a full match: tags spread the infection, ScoreManager ends the game, and stats like TagCount are checked. It never looks at the roulette that picks the first infected player. It never checks HighestPointReached either, which keeps a per-player height in a PlayersVar<float>. The player helper Pc only adds a PlayerCharacter with a PhotonView. The roulette portraits and the height tracking probably read the player's PlayerAvatar, so each test player needs one. I'll attach it in Pc. It's a cheap change and keeps every test in the file on the same setup.

After the existing match, I first assert that pcs[1]'s recorded height is 1, the value it had during that match. Then I end destruction mode, reset every team to 0, and start destruction again. I move pcs[1] up to y 9 for two steps and back down to 1. That is a jump, and the recorded height should end at 9, not at the final position. For the roulette I build a fresh RoulettePicker with four portrait items, using the UI helper from the meta tests. I call SetPortraitList and StartRoulette myself, the way GameStateManager does when an infection match starts with nobody infected. Calling them directly is simpler than driving the whole game state. The cost is that the trigger condition itself goes untested here. With three players, only three of the four items should be active, which covers the case of more slots than players.

The timing needs care. After 3 seconds nobody should be infected yet, the portrait group should be fully visible, and exactly one of the three active items should be highlighted. After another 3.5 seconds, past the 6-second mark, exactly one player is infected. The item whose GetPlayer is that player should have a red border. Three more seconds covers the flicker and fade, after which the group's alpha should be 0. Finally the height check confirms that 9 survived the roulette.

Static singletons leak between tests, so I clear SingleMonoBehaviour<RoulettePicker>.instance before building the picker. The rampage section that follows begins with DestructionModeEnded of its own, so it should be unaffected. That still needs a look once this runs.